The CSV patient import misreads ordinary CSV files. A quoted field that contains the separator, such as an address like "1 Main St, Suite 2", gets split into extra columns. A quoted field that holds escaped quotes or a line break is broken too. Rows with fewer or more fields than the header also throw off the patient boundaries, so values from one row end up on the next patient. Each CSV row should become exactly one patient, and standard quoting should be honoured.

Today the reader opens the file with a StreamReader and splits each raw line on CSVSeparator. Quotes mean nothing to it: a comma inside a quoted address breaks the field in two, doubled quotes stay literal, and a quoted newline cuts the record in half. Further down, the code that builds Noah4PatientDirectory objects decides where one patient ends by counting values. It fills tmpData until count reaches _ColumnsList.Count, then starts a new patient. That only works if every row supplies exactly as many values as there are columns. A short row like "Baker,Bob" or a long one with an extra trailing field shifts every later value onto the wrong patient.

I want to fix both problems at their cause instead of patching the split. For parsing I'll use TextFieldParser from Microsoft.VisualBasic.FileIO, with Delimiters set from CSVSeparator and TrimWhiteSpace off so field contents stay intact. It already handles quoted separators, doubled quotes and multi-line quoted fields, and the loop becomes a check of EndOfData followed by ReadFields. For grouping, each value tuple already carries its row number in Item2. So I'll start with the row of the first value and begin a new patient whenever Item2 changes, rather than counting. The Capacity estimate still divides by the field count, but that is only a hint.

A test should write a file with a header, a quoted address containing a comma, a blank line, a short row, a row with an extra field, and a quoted field with escaped quotes and an embedded newline. It should then assert that there are exactly four patients, each with the expected first name, last name and address.